The test and job code that drives the game's service screens repeats the same small helpers in several places. There are separate copies for reading a private field by reflection, for finding a named button under a panel, and for waiting some frames until a background request answers. The Facebook login button is also found with a hand-written loop in two more spots. These copies can drift apart, and a missing button is silently skipped. I want one shared set of these helpers, used everywhere, with the jobs and tests behaving as they do now.

In the Session jobs for the game service, leaderboard and save/load, private UI fields are read with a private ServiceField<T>. It calls GetType().GetField with Instance, NonPublic and Public binding flags and casts the value. Next to it sit two private helpers. ServicePanelButton walks a panel's direct children and returns the Button on the first child whose name matches, or null. ServiceWait calls Host.Frame until a condition holds, for at most 500 frames. ServiceTests keeps its own Field, PanelButton and Wait. RunTests and another Session job each inline the child loop to find "LoginButton" on the Facebook panel. The same reflection lookup is also available as ScreenPlay.Field, which none of the other files calls yet.

So the field lookup exists in at least two copies, and the button and wait logic in several more. Nothing is broken today. But any fix to one copy, such as changing the binding flags or the frame cap, would leave the others behind. A test and a job that should exercise the same path could then quietly diverge.

I'll point everything at a single copy of each helper. For field access, ScreenPlay.Field is the obvious home, since it already exists beside this code, so ServiceField goes away. Once that happens, System.Reflection is unused in this file and its using goes too. I still need to confirm that ScreenPlay.Field uses the same binding flags, so private fields like playServiceButton, playerName, achievementButton, closeButton, friendButton and backButton still resolve. For the panel button and the wait, the Session versions are already the right shape, so I'll make ServicePanelButton and ServiceWait public and not move them. The alternative is to copy ServiceTests' helpers into Session, or to put everything in ScreenPlay. Either would mean more churn for no gain, since Session is already partial and reachable from the tests.

On edge cases, behaviour shifts slightly for the former inline loops. If "LoginButton" were ever missing, they did nothing. Calling onClick.Invoke on the null that ServicePanelButton returns throws instead. That is a louder failure, which I prefer in test code. The frame-bounded wait loops after the login use 300 frames on doneLoadingData, and I'm leaving them as they are. ServiceTests switches from its own Wait to Session.ServiceWait, which caps at 500 frames. I should check that its old Wait had a comparable bound, so a slow server answer doesn't change pass or fail.

Other places have to change with this. ServiceTests calls ScreenPlay.Field, Session.ServicePanelButton and Session.ServiceWait. It drops its System.Reflection using and probably its local Field, PanelButton and Wait, though whether anything else still uses them needs a look. RunTests and the Facebook sign-in in the boards job swap their loops for ServicePanelButton. Any other callers of ServiceField elsewhere in the partial Session class also need to move to ScreenPlay.Field, or the build will tell me.

For verification, the existing assertions are the test. The leaderboard rows and colours, the sign-in and panel open/close with Time.timeScale, the achievements UI, and the Facebook login data should all come out the same. So should the Job 21, 22 and 26 console lines. A useful extra check is that each named private field and panel button resolves to a non-null component, so a renamed field fails clearly rather than with a null reference deep in a click.